On machines with a non-English regional setting, such as German or French, the HTML this form builds for its message text carries font sizes with a comma decimal separator, e.g. "9,75pt". The browser control ignores these sizes. Font sizes should render correctly whatever the user's locale.

The HTML template builds its CSS with String.Format. It drops the label font's Font.SizeInPoints, and Font.SizeInPoints + 2f for the .warning class, straight into "font-size:{1}pt" and "font-size:{0}pt". Without a format provider, the float is formatted with the current culture. On locales that use a comma as the decimal mark, fractional sizes come out as something like "9,75pt", which is invalid CSS, so the size is dropped. Passing CultureInfo.InvariantCulture to both calls pins the period separator. The font-family name is a string and is unaffected. I could round the sizes to integers instead, but that changes the rendering everywhere, while the invariant culture keeps today's output on en-US. The file may need a using for System.Globalization if it isn't already imported.

The escaped braces ("{{{{") matter. The result is formatted a second time with the body text, so that later String.Format is left as it is. It only substitutes the body string and has no numeric arguments. A test should set CurrentCulture to de-DE and assert that the generated style contains a period in the font-size, such as "9.75pt".